When a purchase is removed while its product's expiration list still shows it, tapping that row fails to load, and a long press on the code label afterwards tries to read a purchase that never loaded. That press should simply leave the purchase screen as it is.

Code_LongClick in the purchase view reads purchaseEntity.Code straight away. The existing comment already admits that purchaseEntity is only set once OnResume's load completes. After a failed load it is null, so the long press dereferences nothing. The fix I want is an early return when purchaseEntity is null, with the doc comment updated to say the press does nothing. I'm choosing that over trying to reload or close the activity, because the load failure already raises a "Could not load" dialog. The user has been told, and a silent no-op keeps the screen stable.

The test extends the existing long-press scenario. It goes back, deletes the only purchase directly through FeedWellSqlDatabase so the expirations list is stale, and taps row 0. It asserts the "Could not load" dialog appears, then answers "yes", long-presses lblCode, and checks the screen still starts with ViewPurchaseActivity. That needs System.Linq for Single(). Nearby, the context-menu handler should probably return true rather than falling through to base.OnOptionsItemSelected. GetItem's Date is better built from Unix milliseconds than from a parsed short date string.